Region names and doc comments across the Toolbox sources follow no shared style. Regions are loose phrases such as "Chemical identifiers", "Metadata", "Workflows" and "Documentation". Some summary sentences end without a full stop. This makes the files harder to scan, and navigation in the editor's outline looks inconsistent. Regions should say which kind of member they group, in title case. Every summary should end with a period. No behaviour or constant value should change.

In ToolboxConsts the regions are named by topic alone: "Chemical identifiers", "Metadata", "Workflows", "Documentation". Everything inside them is a const or static readonly field, such as ChemIdCas, ChemIdEc, TautoMetaboGuid, TreeNodeCategoryEndpoint, the workflow Guids and the documentation file paths. Meanwhile the client classes are moving to names such as "Document Methods", "Search Methods", "Chemical Methods" and "Callback Properties". To match, I'll name each region here after its topic plus the member kind it holds: "Chemical Identifier Fields", "Metadata Fields", "Workflow Fields" and "Documentation Fields". The summary on TautoMetaboGuid lacks a final period, so I'll add one. The summaries in the client classes get the same fix.

I won't split regions or reorder members, because that would make the change noisy and put real edits at risk. Every Guid string and const value must stay the same character for character. Renaming regions only touches #region directives, and the #endregion lines carry no name, so nothing else needs editing. Other files probably still need the same pass, so I'll check them with the same convention. No behavioural test applies. A build with unchanged output, plus a quick check that no literal value moved, is enough.